The batch entity's properties (BatchNo, BatchId, Description, TotalEntries, TotalAmount, the date fields, the user fields and Status) cast each backing attribute field to its concrete attribute type every time they read or write its value. This noise is repeated across many entity classes. It hides the real logic. It also means a mismatched field type only surfaces as a cast failure at runtime. The accessors should read and write the attribute values directly, with the compiler checking types. Each property's observable get/set behaviour must stay exactly as it is today.

Each property on this batch entity wraps a private attribute field. The getter returns the field's Value and the setter assigns it, but every access first casts the field explicitly. batchNo, batchId and totalEntries are cast to IntegerAttribute. description, ammendedBy, printedBy, updatedBy, status and createdBy are cast to StringAttribute. totalAmount is cast to DoubleAttribute. createdDate, ammendedDate, printDate and lastUpdate are cast to DateTimeAttribute. Apart from the cast, each accessor only forwards to Value.

Those casts only make sense if the field's static type is something more general than the concrete attribute. They add nothing when the declared type already exposes a correctly typed Value. The same pattern runs through sibling entities. One has IntegerAttribute, StringAttribute, DoubleAttribute and DateAttribute casts. Another has an (int) cast on an int assignment to chargeCodeGroupLinkId. Another casts to IIDCodeDescriptionEntity when assigning defaultPaymentType. Another casts transactionType.Value to object before a null check. The aim is to drop all of these, so that each accessor speaks to its field through the field's own type. If a field's type ever disagrees with its property, the compiler catches it rather than an InvalidCastException at runtime.

Another option is to leave the casts but centralise them in a helper on the base entity. That keeps the runtime check and the indirection and buys nothing. The cleaner route is to rely on the fields' declared types and write batchNo.Value directly. Before doing that, I have to confirm each field in this class is declared, or ends up declared, with the concrete attribute type matching its old cast. If any field is still typed as a base attribute, the cast-free form either won't compile or will pick up a differently typed Value. I also need to confirm that whatever initialises these fields constructs the same concrete types.

The date fields need a careful look. This class uses DateTimeAttribute for all four dates, while a sibling entity uses DateAttribute for transactionDate. I must make sure each field keeps exactly the attribute type it was cast to, so date-only versus date-time semantics don't shift quietly. Likewise TotalAmount must keep going through DoubleAttribute. Setter semantics should be untouched: the value is assigned to Value with no conversion in between. Any null handling or change tracking inside the attribute classes then behaves as before.

Beyond this file, the same cleanup applies to the other entity classes that repeat the pattern. In one sibling, the sequence-number getter has no setter and is only filled from the row in Populate; its comment should remain accurate. The object cast before the transactionType null check can go once Value's type is a reference type the comparison can use directly. The surrounding GL-account validation condition, including the BFBALANCE exception and the glAccount ID check, must keep the same logic. Other entities not yet examined probably carry the same casts and should be swept consistently.

For tests, the useful check is a round trip on every property of this entity. Set a value, read it back, and confirm it is the same. This covers the integer, string, double and date-time properties, plus null strings where they are allowed. A test that populates the entity from a data row and reads each property would confirm the fields are wired to the same attributes as before. The build itself also guards the change: a field whose declared type no longer matches its property should fail to compile.